On the game-win screen that follows the final level, the star rating never animates in. The level text and the buttons tween into place, but the stars the player earned stay hidden, and their landing effect never plays. The screen should reveal one, two or three stars according to the result. Each star should appear in turn, before the buttons arrive, with its effect, as on the level-complete screen.

The intro sequence in newGameWinScript fades and scales levelUpText in, then brings in Facebook, HomeBtn and the other buttons with delays of 1.7 s and later. Nothing tweens star1, star2 or star3, so the rating never shows. The draw3Stars and draw2Stars flags already hold the result. I read them into a count of three, two or one, and loop over an array of the three star textures. Each star gets an iTween FadeTo to alpha 1 and a ScaleTo. Both start at a delay of 0.6 plus 0.5 per index, with easeOutElastic easing, so the stars land one after another. Three stars start at 0.6, 1.1 and 1.6 s, all before the first button at 1.7 s.

The ScaleTo on each star calls showEffect on this gameObject when it completes, so the effect fires once per star as it lands. showEffect probably exists already; I still need to check that and how it behaves when called several times. Stars beyond the count are left alone. A test should reach the win screen after level 12 and check which stars end up showing for the finish time.